Every test boot writes its saved data into a fresh folder under the system temp directory's "game-tests" folder, and nothing ever deletes them. The folders pile up from run to run. Each run should leave only its own saved data behind, and the previous run's should be cleared away.

Today Host.Boot sets SaveFolder to a new Guid-named folder inside Path.Combine(Path.GetTempPath(), "game-tests") on every call. Nothing removes these folders, so the temp directory gains more every run. I still want a separate folder per boot, so tests don't share saved data, and I want the last run's folders gone. Deleting each folder when its test ends would also work, but then a failing test's data could not be looked at afterwards. Clearing the whole root once, at the start of a run, keeps the current run's folders around and still bounds the growth.

I make the root a static readonly field whose initializer deletes the folder recursively if it exists. The static initializer runs once per test domain, before the first Boot uses SaveRoot. Boot then combines the Guid with SaveRoot. A test should check that a leftover folder under the root is gone after the first boot and that two boots still get different folders. Other files may also assume paths under "game-tests", which still needs a look.